A boss in the built maps bites a player who stands in reach only once: its jaws never move while it attacks, so a player who stays put takes a single bite and is then left alone for the rest of the attack. A boss should keep biting once per attack cycle for as long as its attack plays. Separately, the snout laser of the third boss kind fires from well above a raptor standing in front of it, so it shoots over its target. It should fire level with a raptor.

The jaws are a trigger sphere under the boss root, tagged "damage10" and placed so they reach a player standing at the boss's attack distance. In a real game the attack clip swings them in and out. Here the animation has no poses, so they sit still. The damage seems to land when something enters the trigger, so a player already inside is hit once and never again. That is probably the cause. I want the jaws to leave the player's reach and come back once a cycle, but only while "attack" or "attack2" plays on the boss's Animation.

I'll add a small JawsMotion component on the jaws and give it b.anim when they are built. It stores the rest localPosition in Start. While an attack plays it adds up Time.deltaTime. Once the timer reaches 1 it lifts the jaws 100 units for that one frame and resets the timer. When no attack is playing, the timer stays at 0 and the jaws stay at rest. Moving the jaws is simpler than switching the collider off and on, and it should make the player enter the trigger again. Whether it really does depends on how the engine handles trigger entry, so I still need to check that. A test should pin down one bite per second of attack, and no bites once the attack stops.

For kind 2, FirePosition moves from 3*scale down to a fixed 1.2, about where an animated head would aim at a raptor. Because bosses now bite repeatedly, tests that assume no boss damage need the spawner off. RaptorActionTests' local Tweak becomes a shared LavaPitWithoutBosses in GameFixture, and PropTests uses it as well.